When the server syncs the player's currencies, the trait points on the star-soul trait tab do not update, so after decomposing a trait the shown points stay stale. The coin sync should refresh trait points when the server sends them.

GCSyncCoinHandler copies VIP level, PK value and card score from the coin message into the player data pool, then fires the currency update events. It never reads m_TeZhiPoint. Decomposing traits probably returns the new point total through GC_Sync_Coin, so the trait tab keeps showing the old value. The message has m_TeZhiPointSpecified, which tells apart a missing field from a real zero. I only call pool.XingHunData.UpdateTeZhiPoint when the flag is set. Otherwise an unrelated coin sync that leaves the field out would reset the points to zero. I leave refreshing the label to UpdateTeZhiPoint and do not fire a new event here. That method still needs a check that it really notifies the tab.

A test should decompose the selected trait and wait until the tab's Point label reads the higher total. Its cleanup sends a coin sync with m_TeZhiPoint 120 to put the state back. That only works if the specified flag is set when the field is present in the JSON. I also need to confirm that a sync without the field leaves the points as they were.